Several of the message strings in the resource class that Ixrerio.Busi looks up are exposed as plain parameterless properties. The audit messages for vendor exchange imports (items, attachments and their failures), the roof measurement send failure, and the import discount message all need values filled in. Callers in Ixrerio.Busi pass those values, so today they either fail to build or would show raw placeholders to users. These messages should be reachable with their arguments and come back fully formatted, in the same way as the other messages in the class that take arguments.

Today every member in the block commented as named by Ixrerio.Busi is a static property whose getter calls RC.GetStr with the key alone. That is right for CM_SENDING_EMAIL, UNKNOWN_VENDOR, VENDOR_EXCHANGE_PRICELIST_NOT_LOADED, IXRERIO_NOT_AN_ASSIGNMENT and the rest, which are fixed text. It is wrong for seven entries whose text is clearly a template: AUDIT_VENDOR_EXCHANGE_IMPORT_ITEMS, AUDIT_VENDOR_EXCHANGE_IMPORT_ATTACH, the two matching _FAILED variants, AUDIT_VENDOR_EXCHANGE_IMPORT_FAILED, FAILED_TO_SEND_ESTIMATE_FOR_ROOF_MEASUREMENT and IMPORT_DISCOUNT. The Busi code invokes these with arguments, and a property cannot take any. So the calls do not compile, and any route that reads the property gets the unfilled template.

The cause is simply that these keys were added with the same property form as their neighbours, without regard to whether the text carries placeholders. The comment above the block already says they are looked up like the others. The class also has other members that take arguments, and those follow a fixed form: a static method with [NotNull] object parameters named arg0, arg1 and so on, returning RC.GetStr(key, arg0, ...). I will give each of the seven that shape, and widen the comment so it says that those taking arguments follow the form of the other members that take them.

The arity has to match what the callers pass and what the resource text expects. The import items and import attach audits take three values. Their failure variants take four, probably the same three plus an error detail. The overall import failure takes two, and the roof measurement failure and the import discount message take one each. I will take these counts from the Busi call sites, and I still need to check that the resource strings use exactly placeholders {0} through {n-1} for each key. If a string references an index past the arguments supplied, the formatting inside RC.GetStr probably throws rather than degrading. If it has fewer placeholders than arguments, the extra values are silently dropped.

I am keeping the formatting inside the resource class rather than having callers read a property and run string.Format themselves. That way every templated message goes through the same lookup-and-format path, which probably applies the resource culture consistently, and call sites stay one expression. I cannot keep a property alongside a method of the same name in C#, so the property form goes away for these seven. Any caller that still reads one as a property will stop compiling, and I want that, because it flags a place that shows an unformatted message. The other parameterless members stay exactly as they are.

The parameters carry [NotNull] like the existing argument-taking members. Callers passing possibly-null values, such as a vendor name or an exception message, should supply a fallback. UNKNOWN_VENDOR is probably meant for that. I still need to confirm that each call site does so.

A test should call each of the seven with distinct marker values and check that every marker appears in the result and that no literal "{0}"-style placeholder remains. That pins both the arity and the key. It should also read a couple of the unchanged properties, such as VENDOR_EXCHANGE_PRICELIST_NOT_LOADED, to confirm they still return their text. A build of Ixrerio.Busi is the other check: it shows that every call site now matches the new signatures.